In the preview branch of the item engineering view, the local holding the previewed item is named `up`. That reads like a direction and is easy to confuse with ClassUp and ClassDown. It should get a descriptive name so the preview code reads clearly, and behaviour must stay exactly the same.

In the shared case for the preview engineering types (ClassDown, Rarity and the cases that fall through with them), the code gets the result of `GetUpgrade(engineeringType)` on the selected inventory item and stores it in a local called `up`. It then fills `engineeringCostLabel` from `GetEngineeringCost`, shows the cost root and the execute button, and passes the local to `engineeredItemCard.Show`. The name `up` is too short, and it is misleading next to case labels like ClassDown, where the value is not an "up" in any sense. Naming it `upgrade` matches the method it comes from.

This is purely a local rename inside one case block, so nothing outside it can depend on the name. The cost formatting, the active-state toggles and the call to `Show` stay exactly as they are. No new test is needed beyond confirming that the preview still shows the card and the cost.